Extraction from an installation set's archives takes any archive object, even one handed out by a different archives instance. Such a foreign archive should be refused with a clear error naming the archive, and nothing should be written to the target folder.

I need to check what `PerformExtraction` does with the `IArchiveAdvanced` it receives. Probably it trusts the object and extracts from whatever source stands behind it, without asking whether the object came from this instance's own `AllArchives`. The guard should compare by reference identity against the archives this instance owns, not by name or path. In the new test, both instances are built from identical content (one "a.txt" file), and probably both archives carry the same name, "Model.dsar". A name-based check would wrongly accept the foreign one. The check also has to run before any file is written, so that a refusal leaves the target folder untouched.

The refusal should follow the existing convention. Callers already handle `DSDecryptAPIException`, so I throw that, wrapping an `InvalidDataException` whose message names the archive. The test pins four things: the outer exception type, the inner exception type, that the message contains "Model.dsar", and that "a.txt" is not extracted.